The order book breaks on some order updates it should take in stride. A fill for an order the book does not track throws instead of being ignored. A stop order whose info text lacks the last-trade field, or that arrives on a machine set to a comma-decimal culture such as German, either throws or parses "5010.00" wrongly. That means a stop can be misjudged or the update is lost. The book should ignore fills for unknown orders and leave stops alone when no last trade is given. It should read the last trade the same way under any culture, and the tests should cover all three cases.

In the fill handler, any filled order that is not the parent goes to the else branch. There it is cast with `as AttachedOrder` and `attachedOrder.Type` is read right away. When the fill belongs to an order the book does not hold, I expect that branch still runs, probably with a null, and the next dereference throws. `MarketInOnInvalidStops` has two problems. It indexes `InfoText.Split('|')[2].Split(':')[1]` directly, so a missing or short info text throws. It also calls `decimal.Parse` with the current culture, so under de-DE the "." in "5010.00" is read as a group separator and the value becomes 501000 rather than 5010. The market-versus-stop decision then rests on a wrong number.

For the fill path I'll make the else branch a type pattern, `else if (filledOrder is AttachedOrder attachedOrder)`, so anything that is neither the parent nor an attached order falls through with no effect. For the stop path I'll use `ElementAtOrDefault` with null-conditionals to pull the field, then `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and return early on failure. Returning early leaves the order untouched as a stop. I'll want to confirm that the caller still routes it normally afterwards. I could wrap the old code in a try/catch, but that would still misread the price under comma cultures. The info text comes from the server in a fixed invariant format, so parsing it invariantly is the right fix, not a workaround.

I also need a null-conditional in the symbol helper, `ParseAnySierraSymbol(sierraSymbol)?.Root` in place of the `!`. A plain symbol like "SPX" probably doesn't parse as a future, and the root should then fall to the switch's default rather than throw. That gets its own InlineData in the normalizer tests, where "SPX" at 5000.25 should stay 5000.25.

For the order book tests, the fill test should start with a fill for an unknown id "9" and assert nothing was routed. The stop test should switch `CurrentCulture` to de-DE inside try/finally so other tests aren't affected. It keeps the two existing stops and adds a third with no info text. After that, working order 0 should be MARKET and OPEN, working order 1 should stay STOP, and the routed ids should be exactly 2 and 3 in that order, replacing the old single-item assertion.